Two user-facing bugs need fixing. First, tapping the search box's X hides the box, but the old results stay on the workouts page, and they still show when the box is reopened. Clearing should also clear the results. Second, after a live class ends and the app returns to the dashboard, the score sometimes lacks the points just earned, because the session may not be stored yet. The dashboard should always show the up-to-date total.

In the workouts view model, Search clears the results only when it is called with empty text. Tapping btnClearText empties the box, but nothing passes that empty text back to the view model, so SearchWorkouts keeps the earlier matches. I plan to add a SearchText property bound to the box that calls Search whenever the value becomes null or whitespace. Typed text still searches only on submit, so emptying the box is the only thing that clears. Separately, EndWorkoutSession hands Save to Task.Run, which means the dashboard can load before the session is stored. Calling Save directly makes the method block, which is what the dashboard needs. The cost is a short wait on the transition, and I prefer that over adding a load-order handshake.

The tests should pin both fixes. The search test's results slice currently runs from #btnSearch to #list. I'll change it to run from the top of the screen to #list, so it reads as "under the box, ahead of the workouts by tag". After tapping the X, "CHAIR STRENGTH" must be gone from the part above #list, and it must stay gone after reopening, with srchText empty. The live-class test should check that the dashboard's tvScorePoints equals Store.TotalPoints for anna@example.com, which is the value the session's points should be included in.